Write actions run inside their own Revit transaction, but the request's warning policy (taken from args.warning_policy, and forced to observe for test_warning_policy) never reaches those transactions. So warnings raised by a write step are not handled or recorded under the caller's policy. Every write step should honour it.

Today the write runner opens a Transaction named "Garnevia Pilot: " plus the action. It sets the failures preprocessor to the error collector and SetClearAfterRollback(true), runs the writer, and throws if Commit is not Committed. The WarningPolicy lives only as a private field on PilotApplication. It is built per request, and its Decisions are copied into warning_decisions afterwards. PilotCommands has no path to it, so a write's transaction never gets the policy's options. I could thread the policy through Execute and every writer signature. That touches every entry in the Writers table for one cross-cutting setting, so I'd rather use a static Policy field on PilotCommands. PilotApplication assigns it alongside _warningPolicy and clears it alongside it after the response.

I call Policy?.Prepare(t) after the failure-handling options are set. That way the policy gets the last say, but I still need to check what Prepare does to the errors preprocessor. When no request is active, Policy is null and nothing changes. A test should pin that a write under an observe policy records decisions in warning_decisions.